In the user privilege screen, the result of fetching a user's menu privileges is held in a variable named `result1`, which says nothing about what it contains. Give it a descriptive name so the loading code is easier to read and maintain, with no change in behaviour.

The code calls `PrivilageBiz.GetUserMenuPrivilage(userNo, TransferHelper.LoginUser)` and stores the outcome in `result1`. It then checks `Succeed`. On failure it clears `IsChanged`, calls `ShowError` with `Message` and `ErrorCode`, and returns. On success it walks `Result` to fill `selectedMenuPrivilage`, keyed by `MenuID`. The name `result1` hints that other numbered results exist and hides that this one holds the user's menu records, so anyone reading the grouping loop has to look back up to the call to learn what it iterates.

I will rename it to `userMenuResult` and update each use: the `Succeed` check, the two arguments to `ShowError`, and the `foreach` source. Nothing outside this block refers to the local, so no other file needs to change. Before I pick the name I still need to confirm it doesn't clash with another local in the same method. Behaviour stays exactly the same. A test would only need to confirm that both the error path and the privilege grouping still work.